The per-user locks for XML writing and for settings edits are named after the user's SID. To build that name, each lock creates a new WindowsIdentity from the current token. Both locks should instead be named after the plain user name, so the names are readable and simple to produce.

Right now MUTEX_XML_WRITE is a static readonly string. Its initializer builds a new WindowsIdentity from WindowsIdentity.GetCurrent().Token and puts its User SID into the brackets. The settings lock in the form constructor builds its name the same way. Because the XML-write name is set in a static initializer, any failure there breaks the whole type before the lock is ever used. The initializer also creates an extra WindowsIdentity object for nothing more than a string. Switching to Environment.UserName keeps the same Global\ prefix, MUTEX_PREFIX and bracket layout, and changes only the identifying part. The doc comment must then say "name" instead of "SID".

Both mutex names have to change together so they stay consistent. The other places that open these mutexes probably need a check too. One edge case: Environment.UserName has no domain part, so two accounts with the same name in different domains would end up sharing one lock. A test should confirm that two processes of the same user get the same name and that two different users get different names.